This file imports the SwcInternalBehavior.RoleBasedPortAssignmentSubtypes namespace, and that import is no longer needed or no longer resolves after related work elsewhere in the project. It should go, so that the file builds cleanly without a dangling reference to that namespace.

The only edit in this file is dropping the using directive for the RoleBasedPortAssignmentSubtypes namespace under SwcInternalBehavior. Other files change at the same time, so that namespace has probably been moved, renamed or folded into SwcInternalBehavior itself. If it no longer exists, this file won't compile. If it does, the import just adds noise. The parent namespace SwcInternalBehavior is still imported, so any types that now live there stay visible without another directive.

Before removing it, I still need to check that nothing in this file names a type only through that namespace. If something does, it has to resolve some other way, most likely through the parent namespace that is still imported. Swapping in a new directive is not the goal here. There is no behaviour to test. A successful build of the project, plus the existing rule tests still passing, is what confirms it.